Converting a plane from a parent frame into a child location's frame gives the wrong position whenever the child location is rotated. Only the normal direction is re-expressed. The converted plane's point should be correct in the child's local axes, so that planes round-trip with the parent-frame transform.

Right now Transform_Plane_into_ChildLoc subtracts the child origin from the plane's Pos and stops there. The offset is still written in parent axes. The normal, Dir_Normal, is re-expressed by dotting with NormalizedDirX, OrthogonalY and OrthogonalZ, so the plane gets a rotated normal with an unrotated point. This only works when the child's axes line up with the parent's. The comment above the code already says that subtracting undoes the shift and dotting undoes the rotation, so the position needs the same dot step as the direction.

I'll pass the subtracted offset through the same CVector3D constructor that takes three axes. That matches how the location-to-local conversion builds localPos, and it keeps the assumption of orthonormal axes. Writing a separate rotation helper would not add anything. A test should use a child rotated about some axis with a nonzero origin, and check that transforming into the parent frame and then back returns the original Pos and normal. It should also check that a point on the plane still lies on the converted plane.